The helper in MultiViewCapture that rounds tile sizes and positions to even numbers is called `Bal`. That name says nothing about what it does, so anyone reading the ffmpeg filter construction has to look up its definition. Please give it a name that states its purpose. This is a readability cleanup only: the rounding and the generated filter strings must stay exactly the same.

The internal static helper `Bal(double)` computes `(int)Math.Round(value / 2) * 2`. That rounds to the nearest even integer, which yuv420p needs for its dimensions. It is used four times while the filter graph is built: for the tile width and height inside `Math.Max(2, …)`, and for the overlay x and y offsets. Its doc comment already says "Rounds to the nearest even integer", but the name `Bal` is unclear, and the call sites do not read as "round to even". Renaming it to `NearestEven` makes the filter lines self-explanatory. I leave the body untouched, so behaviour cannot drift, including how `Math.Round` handles midpoints. I prefer a clearer name to an inline comment at each call site, because the comment would be repeated four times.

The method is `internal`, so code elsewhere in the assembly, or a test project granted internals access, may call `Bal`. I still need to search the solution for other references and update them, or the build breaks. An existing test of the helper, or a new one, should pin the documented examples: 641.2 becomes 642 and 639 becomes 640. It should also check that a full generated filter string for a few rects stays identical.